When applying UCS categories with "add CatID to filename" turned on, a file whose new name is already taken on disk is not renamed, yet its record is saved under the new name anyway. The library then points at a file that does not exist, and the tag collections get renamed to match. Failures while saving a record are also hidden, so the "records added" count overstates what happened. The record should keep the file's real name whenever the rename fails, and the count should reflect only records that were actually saved.

In the CatID branch, the code strips any known CatID prefix, sets `sound.filename` and `sound.path` to the new name, and then calls `File.Move` followed by the waveform cache move inside a try whose catch is empty. When the audio move throws, for example because the target already exists, the model still holds the new name. The old/new pair goes into `oldNewFiles` no matter what, so the collections are renamed too. The later database update is wrapped in another empty catch, so a failed save still counts toward `changedCount` and nothing gets logged.

My fix saves `oldFilename` and `oldPath` before the rename and sets an `isMoved` flag right after the audio `File.Move` succeeds. In the catch, I restore the old name only when `isMoved` is still false. If the audio file moved but the `_wfCache` move failed, the audio really does have its new name, so the model must keep it, and a cache miss stays harmless. I thought about reordering the work so the model changes only after the move, but `sound.GetFullPath()` computes the destination from the updated model, so capturing and restoring is the smaller change. Then I add the pair to `oldNewFiles` only when the full path actually differs. That covers the restored case, and also the case where the CatID was already present and the name comes out unchanged. The existing comment about recording a pair when the old file is not on disk still holds, because in that case the path does differ.

For the database save, the catch now decrements `changedCount` and writes the message through `Helper.Utils.LogWrite` at error level. That should make the status mark match what was stored, assuming `changedCount` was incremented earlier for this sound; I want to confirm that. Two related fixes go in at the same time. The branch that beeps and marks "Not Allowed with Temp Files:" never returned, so the work carried on anyway; it needs a `return`. The tag models built with `Path.Combine(sound.folder, sound.filename)` on non-macOS should use the full path we already have, like the macOS branch does. The same expression sits in two other places that need the same edit.

The test turns on `IsAddCatIDToFilename` and creates "DOORWood_Door slam.wav" on disk so that one rename collides. It applies UCS to both door rows and waits for the mark "2 records added to 'DOORS/WOOD'". Then it checks that the stored filenames are "DOORWood_Door creak.wav" and "Door slam.wav". It must reset the option and the status hook afterwards so later tests are not affected.